In the utility error-path test, the first `galletecUtilityFrequencySpectrum` assertion passes the window function as a bare `0`. It is supposed to fail only because of too few samples for one spectrum segment. A reader can't tell whether `0` is a valid window or a second fault, and the next line deliberately uses an invalid window. The call should name its window so the test's intent is clear.

The test checks argument validation in pairs. The comment reads "fewer samples than one spectrum segment, then an unknown window". The first call expects `GALLETEC_UTILITY_ERROR_INVALID_PARAMETER_1` and passes window `0`. The second expects `GALLETEC_UTILITY_ERROR_INVALID_PARAMETER_2` and passes `7` as the unknown window. With a literal `0` in the first call, it looks as if that call might also carry a bad window. If the library's validation order ever changes, or `0` stops mapping to a real window, the assertion could pass or fail for the wrong reason. I want the first call to hold a window that is plainly valid, so the segment-length check is the only thing under test.

`0` is probably the value of `GalletecUtilityConstants.FFT_WINDOW_FUNCTION_RECTANGULAR`, so using the constant should not change the call's behaviour. I still need to confirm that value in the constants class. I leave the `7` in the second call as a literal on purpose, because it stands for a value no constant names. The other arguments and the expected error codes stay as they are. The test should still pin `INVALID_PARAMETER_1` for the short-buffer case with a valid window, and `INVALID_PARAMETER_2` for the unknown window.